Backup files produced from the backup screen are named with a timestamp that uses a 12-hour clock and has no AM/PM marker. A backup taken at 2:30 in the afternoon gets the same name as one taken at 2:30 at night. This makes files from different times look alike, breaks chronological sorting, and can make a later backup overwrite an earlier one. Backup names should reflect the real 24-hour time of day.

Every backup path in this form is built from a directory, a base name and DateTime.Now.ToString("yyyyMMddhhmm"). That covers the main ZWinMainDB backup and each company database named by pIme, in both the .bak form and the .sql script form. In .NET's custom format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 02:15 and 14:15 on the same day produce the same string. The .bak path goes to srvLib.BackUpDB and the .sql path goes to frmSqlServer, so the same name could land on an existing file. What happens then depends on how those write to an existing file, which I haven't checked. Sorting by name also scatters afternoon backups among morning ones.

The fix is "HH", the 24-hour hour, in all four places. I don't want to add "tt": that makes the names depend on culture and sort badly. Seconds, or a different scheme, would change the naming format more than the problem needs. Existing files keep their old names, which is fine. Nothing here parses these names back, but any restore or cleanup code that reads them should probably get a quick look. A test should check that a timestamp of 14:05 produces "1405" in the name rather than "0205", and that 02:05 produces "0205". This should hold for both base names and both extensions.